When a delivery order is paid from the online orders as it is handed over, the register (fiscal) receipt lists only the dishes. The delivery fee is missing, and any discount on the order is not spread over the lines, so the receipt's lines do not add up to the amount actually paid. Bills paid from the checkout screen already get this right. The receipt for an online or delivery order should work the same way: the discount is spread across the lines, and the fee appears as its own line named for the session locale. Then the fiscal document matches the order total.

There are two `TicketItems` overloads today. The simple one takes ticket lines, skips cancelled and rejected ones, and emits name, qty, price and sum. The richer one takes a `TakingUi` and a locale. It spreads `CheckDiscountAmount` across the lines in proportion to `Subtotal`, with the last line taking the remainder, and then appends the service fee and the delivery fee as their own lines when they are positive. The checkout-screen path uses the richer one. The path that opens payment for an existing order, after loading its lines through `Session.Orders.LinesAsync`, uses only the bare `TicketItems(lines)`. For a delivery order that means the fee never reaches the fiscal items, and an order-level discount is ignored. The items then sum to less than, or differently from, the amount being paid.

The spreading logic itself is fine. It is just tied to `TakingUi`, which that path does not have; it has an `OrderSummary` and the lines. So I'll make the richer overload take plain inputs: the lines, the discount, the service fee, the delivery fee and the locale. Both callers can then feed it. The checkout caller passes `taking.AllLines` and the three amounts it already exposes. The order path passes `order.DiscountAmount`, the fee read from `order.Delivery?["fee"]` (falling back to 0 when there is no delivery object), and `Session.Locale` so the fee line gets the localized name. I pass 0 for the service charge there, probably because the summary does not carry it separately; that still needs a look if online orders can ever carry one. I prefer this to building a fake `TakingUi` or duplicating the spread loop in a second place, which would drift.

Without `TakingUi` there is no `Subtotal` to divide by, so I'll compute the subtotal from the filtered items themselves. That is arguably more consistent, because the proportions and the base then come from exactly the same lines, with cancelled and rejected ones excluded. For the checkout path this should equal the old `Subtotal`, but I should confirm that `TakingUi.Subtotal` excludes the same statuses. The loop stays guarded by `discount > 0`, so orders without a discount skip the division entirely. When lines fail to load because of an `HttpRequestException`, the items list is empty. The loop does nothing, and only the fee line would appear.

Rounding behaves as before. Each non-last line gets `MoneyMath.Round(discount * sum / subtotal)` taken off, and the last line absorbs what is left, so the lines sum exactly to subtotal minus discount. The service and delivery lines are then added with qty 1. The doc comment needs adjusting, since the method no longer speaks only of the register's ticket.

For the test, I'll extend the existing receipt-copy scenario. I create a delivery ticket with a fee, add a soup, save it and send it to the kitchen, then hand it over after pay through `HandOverAfterPay` and confirm a cash payment of the total. Then I read the newest file in the fiscal folder and assert two things: the items' sums add up to the paid amount, and the last item is the localized delivery line, "Доставка". The existing discount and service-charge case should keep passing unchanged, which covers the checkout caller.